RigidTransformAlgorithm.Algo can return a reflection instead of a proper rotation when the point sets are degenerate, for example three points that only span a plane. Pure translations of such point sets should come back as the shift with no rotation, so that mapping each source point lands on its target.

The rigid-transform routine in the RelativePosition namespace estimates r and t from matched point lists, probably through an SVD of the cross-covariance. With only three points the centred points lie in a plane, so one singular value is zero. The sign of the matching singular vector is then arbitrary, and the product of the SVD factors can come out with determinant −1, which is a reflection. The usual fix is to check the determinant and flip the last column before forming r. That is better than rejecting three-point input, because the existing argument check only throws when the point counts differ.

The test I want uses the three unit vectors shifted by (10, −5, 2). It asserts that r·a[i] + t reproduces b[i] to within 1e-9 for every point. That pins down the end result directly, rather than the exact form of r, so it holds whichever way the SVD breaks the tie.